The loop that marks held timetable rows for deletion writes out the same escaped teacher filter expression twice, once for each of two Select calls. This duplication is harder to read, and a future edit could easily change one copy and not the other. I want the filter written once, with the behaviour staying the same.

Inside the foreach over Timetable, the deletion condition calls Timetable2.Select twice. The first call checks that the teacher appears in the new data at all. The second checks that the specific Session and Teacher pair does not appear. Both calls rebuild the same "[Teacher]='…'" string, escaping single quotes by doubling them. If someone later fixes the quoting in one place but misses the other, the two checks would quietly match different teachers, and rows could be marked "Delete" wrongly.

I'll build the teacher filter once at the top of each loop iteration, before the condition is evaluated, and reuse it in both Select calls. The Session part stays inline because it is only used once. The filter is now built even when UpdateAction is neither "Created" nor "Changed". That is cheap, but it does mean a null Teacher would now throw on those rows too, whereas before the short-circuit skipped it. That case probably needs a check. A test should cover teacher names containing apostrophes and confirm the same rows become "Delete" as before.